The quest wizard test only starts from a fresh editor, so it never checks what happens when a conversation with unsaved edits is already open. In that case the user should be asked about the open conversation and be able to discard it. The template the wizard then opens must start clean, with nothing to undo, because Undo should never reach back into a conversation that was just closed. The test should cover this path and still confirm the wizard's listing, its OK behaviour, and that Save As and reopening keep the template.

Right now WizardMakesTemplateFromQuest writes two quest files, starts the form and clicks miFileQuestWizard_Click straight away. The wizard's own checks run through FormDriver.OnDialog: the quests listed with task counts, OK disabled until a quest is picked, then OK. Nothing is open or edited beforehand, so the test never reaches the prompts about the open conversation. It also never checks whether the edit history carries over into the template. A stale, enabled miEditUndo after the switch would offer to undo an edit from a document that is gone.

I'll first call miFileNew_Click, select the root in treeConversation and call miConversationAddSpeech_Click, so there is an unsaved edit and something in the undo history. Opening the wizard should then bring up prompts before the wizard itself. I expect the first to be answered "OK" and the next "No", which closes without saving. I'll chain these with the class's Then helper, nesting the answers, so each reply is queued only after the previous dialog. The wizard handler therefore becomes a named Action<Form> that is registered last through FormDriver.OnDialog, not passed inline. The order of the expected prompts is my assumption and needs checking against what the form actually shows.

After the template opens, the test should pin that miEditUndo is disabled, next to the existing check that App.IsSaved() is false. The template is new and unsaved, but it has no history. If the assertion fails, the form probably does not refresh its undo and redo menu state when a conversation is loaded. The selection-change handler in formMain, which is getting an UpdateUndo call, is the place to look. The doc comment also needs rewording to describe the edited, unsaved starting point.